Reading a single price plan by ID shows the wrong discounted prices. A plan whose discount is meant for the monthly price comes back with the yearly price discounted too, and the same happens the other way round. For example, a flat discount of 50 on a monthly-basis plan priced 100 a month and 1000 a year gives 50 and 950. The list views already honour which period the discount is for. The single-plan read should match them: discount only the period the plan names and leave the other discounted value empty. Then customers and admins see one consistent price.

GetByPlanId builds the display model and then applies the discount without looking at discount_for. For flat_amount it subtracts discount_amount from both amount_month and amount_year and fills flat_amount_month and flat_amount_year. For percentage it fills both discounted_amountmonth and discounted_amountyear. The comment above that block says plainly that this differs from GetPricePlan, and the file header says GetByPlanId uses different discount rules from GetPricePlan and GetActivePricePlansAsync. So the single read contradicts the list reads, and a plan discounted monthly also shows a yearly discount that was never intended.

The fix is to guard each assignment on discount_for, monthly_basis for the month fields and year_basis for the year fields, in both the flat and the percentage branches, so the result matches GetPricePlan. I considered dropping the per-period fields or moving the calculation into a shared helper. But the rule is small, and I want the smallest change that fixes the inconsistency. Unifying the calculation can come later, after I check exactly how GetPricePlan computes it. The period that is not discounted stays null on the model. The truncating cast to int and the check that discount_amount is not null stay as they are. If discount_for holds neither value, no discounted field is set, which I think is reasonable. I also need to update the header comment and the inline comment so they no longer describe the old divergence.

The existing test expects (50, 950) for a flat 50 monthly-basis plan priced 100 and 1000. It needs to expect 50 for the month and null for the year, and its name should say that only the discount's own period is discounted. A year-basis or percentage case would be worth adding to show the other branches.